The main MDI window's toolbar does not open every screen as an MDI child. Labels, the ID-fix form and the report/list screens under the toolbar's drop-down menus (remitos, cash, current accounts, cuotas, ficha, gastos, Vellerix) need wiring so each opens inside Principal. The startup test should prove that every button and menu entry opens a child window.

Today the startup test builds MyApplication and invokes OnCreateMainForm through reflection. It checks that the main form is a Principal and an MDI container. Then it clicks only the direct ToolStripButton items of the first ToolStrip and asserts that MdiChildren grows after each click. Entries under a ToolStripDropDownButton are never exercised, so menu items that do nothing would pass unnoticed. If the bar had no plain buttons at all, the loop would pass without checking anything.

Since I'm adding Click handlers on Principal for ToolStripButton3, ToolStripButton5 and ToolStripMenuItem1 through 15, the test should cover both kinds of entry. I'll collect the buttons as ToolStripItem and concatenate the ToolStripMenuItems found in each drop-down's DropDownItems. I'll assert the set isn't empty, then reuse the same before/after child count with boton.Name as the failure message. I'm not walking nested submenus, because they probably aren't used. Many of these forms likely load data when shown, so I'll call Bases.Nuevas() first to give them a fresh database. Its exact behaviour still needs a look.